The grid loops that walk the board's data, in the AI board's move generation and in the base board's lookup by game object, are harder to read than they should be. They copy the array into a pointless local alias and use index names that don't say which axis is which. Tidy them up with no change in behaviour.

Right now the move-generation loop in AIBoard copies mData into a local called temp and takes its two dimensions from that. It then walks the grid with count and count2, reading each element through temp. Inside the same loop, neighbouring cells are already read directly from mData, e.g. mData[d.mX + 1, d.mY]. So one loop reads the same array under two names, which muddies it. Since temp is only a reference copy, reading mData directly is equivalent. Renaming the indices to x and y makes the first dimension read as the column axis and the second as the row axis. That matches how neighbours are built with mX + 1 checked against mColumns.

Board.GetData has the same pattern and gets the same cleanup, so the two loops stay consistent. I'm keeping the bounds checks and the mRightLineFree-style conditions exactly as they are. A test should pin down that the generated move list, including its order, and GetData's result are identical before and after.